In the tutorial, the microtubes are matched to their liquids by index. The liquids are sorted by name but the tubes are not. If the scene returns the tubes in a different order, filling a tube colours another tube's liquid. The tubes should line up with their liquids by name, whatever order the scene uses.

Right now ControladorPortaMicrotuboT collects the liquids with FindGameObjectsWithTag("liquidoMt") and runs them through Ordena. It collects the tubes with FindGameObjectsWithTag("ex") and leaves them unsorted. The loop then pairs microtubos3d[i] with index i, and that index is probably used against liquidos as well. The existing comment admits the scene order of the tubes has to match the sorted liquid names. FindGameObjectsWithTag guarantees no order, so this relies on luck. The fix is to pass the tube array through Ordena too, the same way the liquids are sorted. Then both arrays are ordered by name and pair up by index. The tubes' and liquids' names need to sort the same way. Rebuilding the pairing as a name lookup would also work, but reusing Ordena is smaller and consistent. I'll update the comment and drop the warning.

A test should rebuild the Tutorial scene with microtubo1 moved to the end of the object list. After filling the pipette from Solucao and touching microtubo1, the interface should read "Microtubo 1". After clicking, liquido1 should get materiais[1].